The native helper that writes debug output to the Process Monitor device keeps its own private P/Invoke declarations for opening and closing a file handle. It also keeps its own copies of the open-disposition and file-attribute constants. The same Win32 calls probably exist elsewhere in the native utilities, so the project carries several hand-written signatures for one API and these can drift apart. This helper should rely on the project's shared native interop surface for opening and closing handles. Its observable behaviour must stay the same: the device is opened lazily, and it is reopened after Process Monitor stops.

Right now this class declares its own extern for CreateFileW, its own CloseHandle, and the OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL constants. The write path opens DeviceName lazily when the cached device handle is zero. It opens with GENERIC_WRITE and FILE_SHARE_READ_WRITE_DELETE, existing file only, and normal attributes. It treats both the invalid-handle value and zero as "Process Monitor is not running". When DeviceIoControl fails it closes the handle and resets device to zero so the next call tries again. None of that logic is the problem. The problem is that the interop declarations are duplicated rather than shared.

I want to move the open and close calls onto Win32Native, together with its OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL constants. That way there is one signature to get right: Unicode entry point, SetLastError, and a bool return marshalled as Win32 BOOL. I need to confirm that Win32Native.CreateFile has the same parameter order and types, returns IntPtr rather than a SafeHandle, and uses the W entry point. If it returned a SafeFileHandle, the comparisons against InvalidHandleValue and IntPtr.Zero and the IntPtr field would all have to change, and that is a bigger refactor than I mean to do here. I also need to check that its constant values match the ones being dropped here, and that the members are reachable from this class, internal rather than private.

I am leaving DeviceIoControl, GENERIC_WRITE, FILE_SHARE_READ_WRITE_DELETE and InvalidHandleValue local for now. Only the open/close pair and its two constants obviously belong in the shared class. I could move everything, but unless Win32Native already exposes those members, that widens the change without a clear second caller. If the shared class already has some of them, I can reconsider later.

Edge cases stay as they are. A failed open still returns either -1 or zero and is still handled silently. A failed DeviceIoControl still closes the handle and resets the field under the same lock. A test should pin down three things. Writing while Process Monitor is absent does not throw and leaves device at zero. A stop after a successful open leads to a reopen on the next write. Reflection over this type finds no CreateFile or CloseHandle externs left, so the duplicates do not creep back.